The character screens currently have a single probe test. It logs in, then runs whatever scene jumps and taps a PROBE environment variable lists and prints the screen. It asserts nothing, so a regression in the party, character list, powerup, job tree, job change or master bonus screens would still pass. I want real tests that reach each of these screens as a player would after logging in. Each should act through the taps its scene wires and then check both the server's account state and the text on screen. That way these flows are pinned down rather than only inspected by hand.

The test class has one fact, Probe, plus a LogIn helper. LogIn loads IntroScene, waits for TitleScene, taps through the title and its popup, and waits until the server records LastLogin. Probe then steps the engine and prints the screen. After that it interprets a semicolon-separated PROBE script of goto, tap, find and screen commands. It asserts nothing. It is useful for exploring how the screens wire together, but it checks no behaviour, so I want to turn what it taught me into named tests with assertions. The ITestOutputHelper is there only to serve the probe, so it goes.

Login has to become something I can build on. Waiting on LastLogin is not enough: the client's session key has to match the account's before any API call means anything. So LogIn should also wait until Jackpot.Accounts.SessionKey resolves to account.SessionKey. It should then return the account. Several scenarios need a prepared account, for example a second character, low coin, a job one step from mastery, or evolution materials. An optional seed action can change the server-side account after login. Afterwards the client needs to read the account again through a person/me call, otherwise it keeps its stale copy. ConstantManager probably caches its table per process, so I reinitialise it after login to match this run's client database. That needs checking against ConstantManager itself.

Screen transitions are the main source of flakiness. Taps fired while FadeManager is still fading are likely lost or land on the wrong screen. So Goto waits for the fade to finish on both sides of GotoSceneWithMenuSet, and a Tap helper waits for the fade before tapping. Powerup is used in three tests, so its tap sequence gets its own helper. That sequence is: select the item cell, increase the count, fire UpdateCurrentAmount the way the slider would, confirm, then execute.

The tests each cover one flow. Party edit swaps in a second character; it checks the party member's StackId on the server and the name label on screen. Powerup with two items checks level 2, exp 200, three items left, coin 9800 on the server, and the coin label on screen. Powerup without enough coin must send nothing to the server. I step a fixed number of frames and assert that level, items and coin are unchanged and that the labels show 100 needed against 50 held. A job seeded at level 19, 100 exp short of TotalExp(20), masters on one powerup and should open the master bonus screen and grant one accessory. Job change checks CurrentJob and the party member's JobId. The character list is checked through to the job tree and its detail view.

Two edge cases need care. Selecting a job node on the job tree has no simple tap target, because the blank node expects a tutorial marker it lacks. So I call UpdateSelectJob(201) on the scene's private command field through reflection, and then tap the evolve confirmation. The evolution effect scene can take a while to appear, so that wait gets a longer limit. The evolution rules themselves are easier to test outside the UI. I fetch the job tree through ApiRequest, build a JobTree, and run CanEvolve through NotLvMaxParent, NotEnoughMaterial, NotEnoughCoin, Evolvable and NotHaveParent.

These tests depend on server-side helpers: State.AddCharacter, State.AddItem, M.TotalExp, and the account's Parties, Items, Accessories and Coin. They also depend on the fake master data naming jobs "Job name N". The server code in other files has to provide all of this. The expected numbers, such as 9800 coin after powerup and 6000 after evolving, come from that seeded data, so it has to stay consistent with these tests.